The tree settings control is hard to read because its names don't match what they do. The public list of terminal symbols is called `Terminators`, the button that adds to the function set is named after genotypes, the terminal remove button is just `button1`, and locals carry names like `genos`, `elem2` and `PermutatationNode`. Anyone wiring up or testing the control has to guess which button or list is which. Rename these so functions and terminals are named consistently, with the public property becoming `Terminals`. Saved XML and on-screen behaviour must stay exactly as they are.

The control keeps two list boxes, `listBoxFunctionSet` and `listBoxTerminalSet`, each fed by a combo box and an add button and trimmed by a remove button. `Functions` and `Terminators` copy the list box items into fresh lists. `ToXml` builds the max and min depth entries first but appends nothing until it has checked that MaxDepth is non-zero, not below MinDepth, and that both sets are non-empty. It then appends the function set, the terminal set under the key "terminalnset", the permutation and simple crossover flags, and the two depth entries last. `FromXml` accepts either "terminalset" or "terminalnset".

The naming is inconsistent, and that is all that is wrong. `buttonAddGenotype_Click` adds a function, not a genotype. `buttonRemove_Click` removes a function, but its name doesn't say which list. `button1_Click` removes a terminal. Both property getters call their items `geno`. The public property says "terminators" where the rest of the control, including the list box and combo box names, says "terminal". In `ToXml`, `elem` and `elem2` hide which depth they hold, and `PermutatationNode` and `TerminalNode` have a misspelling and wrong casing for locals. I'm renaming the handlers to `buttonAddFunction_Click`, `buttonRemoveFunction_Click` and `buttonRemoveTerminal_Click`, the property to `Terminals`, and the locals to `maxDepthElem`, `minDepthElem`, `terminalNode`, `permutationNode`, `crxSimpleNode` and `terminals`.

I'm keeping this to names only. The XML keys, the validation condition, the point at which nothing has yet been appended, and the order of appended children all stay as they are. Changing any of them would alter the saved format, or what `ToXml` leaves behind on a rejected save, and that is a separate decision. For the same reason I won't touch the "terminalnset" key or the dual case label in `FromXml`. Also, `Terminals` now shares its spelling with the local array in `FromXml`, but only the capitalization differs, so there's no shadowing.

Renaming a handler is not enough on its own in WinForms. The designer file declares the button fields, sets each button's `Name` string, and wires `Click` through an `EventHandler` that refers to the handler method by name. All three have to move together: `buttonRemove` becomes `buttonRemoveFunction`, `buttonAddGenotype` becomes `buttonAddFunction`, and `button1` becomes `buttonRemoveTerminal`. If a `Name` string is missed, anything that looks controls up by name silently stops finding them. The button captions ("Remove", "Add to FunctionSet") stay the same, so the UI looks identical.

`Terminators` is public, so every caller must switch to `Terminals`. The tests use it, and I still need to search the rest of the project, probably the main form or whatever consumes this control's settings, for other references. The tests also look up buttons with `Find<Button>(tree, "buttonAddGenotype")`. That lookup goes by the control's `Name`, so it has to become "buttonAddFunction" or it will fail to find the button.

The tests should pin down that a `FromXml` round trip still gives `Functions` of "sin" and "+" and `Terminals` of "x", with both flags false. They should also show that clicking `buttonAddFunction` and `buttonAddTerminal` with nothing selected in the combo boxes leaves both `Functions` and `Terminals` empty. That proves the renamed buttons are found. It would also help to assert that `ToXml` output is the same as before: the same keys in the same order, depth entries last, and parent untouched when it returns false.